The SQL trigger test deletes and rewrites the machine's registered SQL Server instance names under HKLM. Once it runs, the instances that were registered before (for example by the SqlServer stubs) are gone for good. Other tests and later runs on the same machine then see the wrong state. The test should leave that registry key as it found it when the test run ends.

At present, SqlTrigger_ShowsOnePagePerInstanceWithItsState calls DeleteSubKeyTree on the "Instance Names" key under the Microsoft SQL Server key in HKLM. It then writes its own fake instances, MSSQLSERVER and OLDSQL. It never puts back what was there. On a machine where the stubs register instances, anything that runs afterwards finds only the test's fake values.

My fix is to snapshot the names and values under "Instance Names\SQL" before the delete. The key may be missing, so I have to handle a null key. I then hook a handler to AppDomain.CurrentDomain.DomainUnload and ProcessExit. The handler deletes the tree again and writes the saved values back. I'm not restoring at the end of the method, because the test's own pages probably depend on the registry state while it is still running, and it may fail partway through. Hooking both events covers runners that unload the domain as well as ones that simply exit.

One edge case: if no instances were registered, the restore only deletes the key, which leaves the machine clean. The check I care about is that, after the test domain ends, the original instance names are back with their original values.